The loop that expands the remaining bundle names with their manifest dependencies stores them in a variable called `vvs`, and the name says nothing about what it holds. Rename it to say what it is, so the expansion logic reads clearly, without changing behaviour.

Right now the block under the `remainBundleNames != null` check walks over `remainBundleNames` by index. For each entry it asks `m_AssetBundleManifest.GetAllDependencies` for that bundle's dependencies. Each one goes through `RemapVariantName`, gets written back into the array, and is appended to the list if it isn't already there. The array is held in a local named `vvs`, which is unclear and makes a reader stop to work out what it is. The nearby comment already says dependencies are not expanded again because GetAllDependencies is transitive, so calling the local `dependencies` matches the vocabulary in use here.

This is a pure rename. I keep the declaration outside the loop, the null and length guard, the in-place remap, and the Contains check so the logic is untouched. Every use of the local sits inside this block, so nothing else needs editing. No new test is needed beyond confirming the file still compiles and that existing behaviour around variant remapping and de-duplication holds.